The recovery wizard's "select files or folders" page no longer fits the rest of the project. Its import of the FenvoLio API is probably wrong, and it still looks up its title under an old, unprefixed resource key. The page should build and show its proper localized title.

Other code treats FenvoLio.API as a class: it calls API.GetAllAutoMountPolicies and refers to the nested type FenvoLio.API.AutoMountPolicy. A plain using directive with that name is therefore probably invalid here. I'll switch it to a static using, which brings the class's nested types and static members into scope. The alternative is to prefix every use in this view with API., but the static using is smaller and keeps the existing unqualified references working.

The page calls GetResourceString("SelectFilesOrFolders") in two places: in Title(), and as the caption of the error shown when xSelectedListView has no items. Resource keys are being renamed with category prefixes, such as ColHeader_Volume and WindowTitle_…. If the old key goes away, the lookup would probably come back empty, so both calls move to WindowTitle_RecoveryWizardSelectFilesOrFolders. That keeps the window title and the error caption the same.

I still need to check that the new key exists in the resources and that no other code uses the old key. A test should confirm two things. First, the title resolves to real text. Second, trying to continue with an empty selection shows that caption together with ErrorMsg_NoItemsSelected and returns false.